The cache request code that runs statements against the live source, the offline cache and the query cache is very hard to follow. Almost every call goes through two- or three-letter members whose names say nothing: a table alias, a where clause, the cache driver, the query cache, closing a reader, reading the next row. CacheRequest also exposes duplicate short-named accessors next to its real fields. I want this code and its callers to use descriptive member names everywhere, with no duplicate aliases left. The goal is readability and safer maintenance. Runtime behaviour must not change.

Today CacheRequest keeps its real fields (statement, commandBuilder, parameters, connection, commandType, commandBehavior) and also a second set of properties, tx through uc, that only forward to those fields. There are also two forwarding methods, P for Execute and l for CacheTable. The body of the class reaches into other types the same way. It uses statement.c() for the select, select.abj for the table alias, abk for the where clause, abi for the columns and abn for the joined tables. It uses connection.pz, qa, qb and qc for the cache driver, secondary driver, cache source and query cache, and result.x() and reader.B() to close and advance. None of these names tells a reader what happens at that point.

SelectCore's short properties are plain forwards to TableAlias, Where, Columns, Tables and so on, so I can drop them in that type and point every caller at the real member. For CacheRequest I remove the tx…uc and P/l forwards. The caller that builds a request then sets commandBuilder, connection, parameters, commandType and commandBehavior directly, and calls Statement.Parse or Statement.CreateRaw in place of B and M. On the connection I use cacheDriver, secondaryDriver, cacheSource, queryCache and queryCacheSize. On results I use Close, ReadNext and GetItems, and on statements AsSelectStatement, GetText, FromStatement and Parse. I could keep the old aliases as thin wrappers and migrate gradually. But two names for one member is exactly what makes this code hard to read, and the aliases have few callers, so removing them in one pass is cleaner.

The mapping has to be exact, because some short names mean different things on different types. The `l` member is the text body on the result of e() and T(), so it becomes Body there, but on V() it becomes Text. The `P` member is the inner statement on Statement, but on SelectCore `P` was IsGrouped, and on a result P() returns the item list. NameValidator.MG is used negated to test IndexLocation, so its replacement IsNullOrEmpty has to keep that meaning. PV() on the tables list becomes Size(). The query-cache test only runs when there are no joined tables, and that test has to stay `<= 0` on the same collection. I need to check each replacement against the type it is called on, not just the name.

Nothing else should shift. CacheTable still swaps the primary filter only when a query cache exists. It still closes the source reader in the finally block and restores the filter there. CreateSelectAll still copies the alias and where clause and adds a single `*` column. ExecuteCacheStatement still builds the CacheQuery from the parsed inner statement. IsSystemTable still lowercases the alias and checks the "sys_" prefix. The non-row-returning path still closes the result and replaces it with an EmptyResult carrying rowsAffected[0].

Other files also call the removed members. These include the connection-caching and request-building code, the code that collects parameter values into an AttributeMap, and probably more. They need the same renames, and the whole solution has to compile with no references to the old names left. A few comments in this class still mention the old names, such as the one about closing with x(), the abn list and "c, V and T statements". They are worth rewording so the prose matches the code.

Since this is meant to be a pure rename, tests should pin behaviour that is easy to break with a wrong mapping. The query cache should be consulted only when online, with behavior bit 2 clear, and for a select with no joins. WrapForIndexing should do nothing when IndexLocation is null or empty. CacheTable should close its reader and restore the previous primary filter on success and on a failure inside the copy loop. CreateSelectAll should carry over the alias and filter. The offline source-query path should read the V() text while the cache-query path reads the T() body.